Once the board finishes playing a battle's end, nothing in the program ends the battle, so the results screen never opens on its own. A finished battle should move to the results screen by itself, and the test should check that it does without calling EndBattle directly.

Right now the board's end-of-battle routine disables input, hides the pointer and waits one step, and then it stops. No code calls screen.EndBattle after that, which is why the test has a comment admitting it calls EndBattle itself. The fix I want is for that routine to call screen.EndBattle as its last step, after the wait, so the battle ends at the moment its end sequence has actually finished playing. The other option would be to call it from the controller as soon as the win is decided. That would cut off the board's closing animation, so I am not doing it that way.

In the test, the explicit EndBattle call goes away. FillButtons has to run on the OAF screen taken from the private QW field, and it should run right after the battle screen becomes current, so that screen is ready before any transition happens. After the winning moves, the test runs frames (40 frames of 0.25 s) to let the end routine finish. Then it asserts that screens.ZHF is an OAF, which shows the results screen opened without outside help.